When an order is read from the JTL Wawi, its ShopId holds the Wawi's own internal order number (such as "AU-1") and not the order number from the external shop or marketplace (such as "4711 Ebay"). ShopId should carry the shop's order number so that orders can be matched back to the shop they came from.

Today the NewTable mapping that builds the order object sets ShopId from BestellNr. That is the number the Wawi assigns itself, which is why the tests currently expect "AU-1". The shop-side number lives in InetBestellNr. The alt-order test inserts a tBestellungAlt row with cInetBestellNr '4711 Ebay' and resolves it through TBestellungAlt.GetNewWawiOrderId, so that is probably the same column that is meant here. The cause is simply the wrong source field. The fix is to map ShopId from InetBestellNr rather than adding a second property, because consumers already read ShopId as the shop identifier.

Both tests that check ShopId need to expect "4711 Ebay". The first reads the order directly by its id. The second reads it through the alt id 99, which pins down that the redirect returns the same shop number. I should also look at whether any order can have an empty InetBestellNr, for example one entered by hand in the Wawi, and what callers of ShopId do with an empty value. The test data in AddOrder probably needs that field set to "4711 Ebay" as well.